In `IncluiDados`, the local flag that records whether the row's record already exists in the database is called `bInclusao` ("insertion"). That name says the opposite of what the flag means, so anyone reading the insert-or-update branch is likely to misread it. The flag should be renamed to match its meaning, with no change in behaviour.

Today `IncluiDados` sets `bInclusao` to true when `Localizar(Banco)` finds the record. The comment above the declaration already says true means the record exists and gets updated, and false means it gets inserted. The code then calls `Incluir(Banco)` only when the flag is false. So the logic is correct, but the name suggests "insert" exactly when no insert happens. I am renaming it to `bExiste` so the name, the comment and the `if (! bExiste)` test all agree.

I am not inverting the flag's value, because that would mean flipping the initial value, the assignment and the branch and could introduce a bug. A pure rename cannot change behaviour. The sibling class with the same `IncluiDados` pattern gets the same rename, and other `Tabelas` classes probably follow it too, so they need a look. Because behaviour is unchanged, the existing insert-versus-update tests should pass as they are. The useful checks are that an existing key still updates and a new key still inserts.